When the ball bounces off a player, it always keeps the same fixed share of its speed. It makes no difference whether the player is an outfield player or the goalkeeper, and the value can't be adjusted from the game settings. Keeper parries should behave differently and less predictably. The ball should sometimes pop up and deflect at a random angle to either side. All of these values should be tunable in settings.

Right now BounceBall hands Ball.Instance.BounceOffPlayer a single public field, m_bounceDampening, which defaults to 0.5. It then raises OnBounceOffPlayer. Every player therefore deflects the ball the same way, and the only tuning knob is a per-component field rather than the shared GameSettings.Current. I'm removing that field and reading the dampening from settings, with separate values for outfield players and for keepers. Settings is probably where other tuning like the AI big-pass values is meant to sit. That also means the bounce fields have to exist in GameSettings.Settings. Any scene or prefab that set m_bounceDampening will lose that value, and that needs a look.

For a goalkeeper I call BounceOffPlayer with the extra bool argument, which is set by a roll against bounceGKBounceUpChance. BounceOffPlayer needs that overload, probably for lifting the ball. After the bounce I rotate ball.Velocity by an angle drawn between bounceGKAngleMin and bounceGKAngleMax and flip its sign on a 50/50 roll. The Rotate extension on the velocity type also needs checking. The rotation comes after the dampening so the speed the bounce sets is kept. The event still fires afterwards for both cases. A test should pin down three things: outfield bounces use bounceDampeningPlayer with no rotation, keeper bounces use bounceDampeningGK, and the deflection magnitude stays inside the min/max range on both sides.